The content-image control, like several sibling GUI controls, checks its image field for null through a cast to object, which reads oddly next to the rest of the code. I want these checks written as plain null comparisons so the controls read consistently, without changing when errors are reported or images drawn.

Right now the draw method, HasErrors and GetErrorMessage all test `(object)_ContentImage` against null. The cast forces a pure reference comparison, bypassing any overloaded == on the field's type. A sibling control that draws a texture carries a comment saying exactly that about DataField. Dropping the cast makes the code easier to read. It only keeps the same behaviour if that type has no overloaded ==, or if its overload agrees with a reference check for null. So before relying on that I still need to look at how DataField, or whatever _ContentImage actually is, defines equality.

The same cleanup goes across the related controls: the texture control's TextureToDraw checks, the button's OnClick checks, the redundant float casts in the int slider, and the GameObject casts on Instantiate. The empty-string return and the message text "You must select a content image." stay as they are. A test should pin down three cases. With no field, HasErrors is true and the message appears. With a field whose Value is null, the result is the same. With a field holding a texture, there is no error and drawing goes ahead.